The chosen unit of length is not persisted. After a user picks one in the units settings dialog, the app shows it, but the settings file does not keep it, so the choice is lost on restart. It should survive saving and reloading the settings file.

In ChosenUnitOfLengthIsSetAndShown, the test builds a SettingsApp over SettingsFile(), opens the unit-of-length selection dialog, applies the second item, and checks that units.UnitOfLength.Code is 102 and that the entry subtitle shows the item name. A comment says the settings file does not keep the unit yet, because a unit has no class id to be saved and loaded by. The fix on the library side is to give the scalar reference a class with a Guid, ScalarReferenceClass, so the unit can be written out and created again by that id.

In the test I keep the file path in a local instead of passing SettingsFile() inline, so I can reload the same file later. I replace the comment with an assertion that reading the file back through Reloaded(file) gives UnitSettings whose UnitOfLength.Code is still 102. That checks the full path from Apply through saving to loading, not just the in-memory value. I still need to confirm that Apply actually triggers the save and that Reloaded reads the file fresh.